The image-upload buttons on the client editor form have a misspelled name: "Magen" where "Imagen" is meant, for both the front and back ID image buttons. The same misspelling appears on the ID zoom window's upload button. The UI tests find these buttons by name, so the typo leaks into test code and makes the controls hard to search for. The buttons should be named with "Imagen" spelled out everywhere, and their look, position and behaviour should stay the same. A similar typo in the client lines form ("cardar" for "cargar") should be fixed too.

Right now the client editor's designer code declares two `Guna2TileButton` fields, `btnCargarMagenFrente` and `btnCargarMagenReverso`. It creates them in `InitializeComponent`, adds them to `guna2Panel2.Controls`, and sets their appearance. It also sets their `Name` property to the same misspelled strings and wires `Click` to `btnCargarMagenFrente_Click` and `btnCargarMagenReverso_Click`. The code-behind toggles `Enabled` on both buttons. They start disabled when adding a new client and are turned on once the insert succeeds, because the images need a client id to attach to. The missing "I" is only a typo, but it appears in every one of those places.

I'll rename the field, the `Name` string, the designer comment header and the handler method together. This matters because the tests do not use the fields. They call `Ui.Click(editor, "btnCargarMagenFrente")` and similar, which probably looks the control up by its `Name` string. If I renamed the C# field through the designer but left `Name` alone, the tests would keep passing while still carrying the typo. If I changed `Name` but missed a test string, the lookup would fail. So the field, `Name`, the handler and the test strings all move together. Every other property stays exactly as it is: `Location` (1011, 74) and (492, 74), `Size`, `TabIndex` 50 and 48, `TabStop` false, the `clipvertical` image and the colours. That way the form looks and tab-orders the same.

The handlers need care. The designer wires `Click += btnCargarImagenReverso_Click`, so the method in the code-behind has to be renamed in the same step or the project won't compile. The two `Enabled = false` lines in the add-mode branch and the two `Enabled = true` lines after a successful insert also need to point at the new fields. I'll keep the existing comment explaining why uploads wait for an id.

The ID zoom window has its own separate field with the same misspelled name, in the older `this.`-prefixed designer style. I'll rename it there too: the field, `Name`, the `EventHandler` wiring and the handler in its code-behind. That includes the branches that enable the button for a user photo or hide it for INE images. Its test uses the name string as well, so that string changes too. I'll still need to check for any `.resx` entries or other string references keyed on the old names, because those would silently stop matching.

While I'm cleaning up names, the lines-per-client form has `cardarLineas`, which should be `cargarLineas`. It also calls a private `_listaActivos` that actually loads the tramites grid. I'll rename that to something that says what it loads and update the load-order comment that mentions it. The comment's point stays the same: the data call never awaits, so the grid is bound before `formatearTabla` runs.

For testing, the existing UI tests are the right guard. The client editor test clicks both upload buttons with a red and a blue image and expects a single "Imagen Cargada Correctamente" dialog each time. The zoom test clicks the front button and checks the same message and that `frmPrincipal.cargarImagen` is set. With the strings updated, both tests should confirm that the renamed controls are findable by `Name` and still wired to working handlers. A build alone would also catch any field or method reference to the old names that I missed.